In the toolbar-walking code, the local that holds each ToolBarButton is called strbtn, which reads as a string and misleads anyone reading the loop. It should be renamed to say what it actually holds. This is part of a wider naming cleanup across the Windows.Forms controls, and behaviour must stay exactly the same.

The loop runs over toolbar.Buttons from 0 to n_count - 1. For each index it takes the button into a local named strbtn. It builds an id and an XPath-style path, reads the button's Text into txtZh and its ToolTipText into strZhTip, and passes everything to AddNode. The "str" prefix is the same one the code uses for real strings such as strZhTip and strMemo. On a ToolBarButton that prefix suggests the wrong type, so it is simply a misleading name.

I'll rename the local to toolBarButton, which matches its declared type, and update its two uses. The local is confined to the loop body, so nothing outside it depends on the name. The same cleanup is renaming misnamed identifiers in other files, such as FieldArray to propertyArray, MouseEndter to MouseEnter, and columnCount to btnCount. Since this is a pure rename, existing behaviour is the check: the nodes AddNode receives for a toolbar should be identical before and after.